In an online game, the connected player's id has to be his seat in that game (1 up to the number of seats), because that is how the game's player list names players and how the seat and online logic look him up. Today the id is never set from the game's player list when a game is created, when an invitation arrives, or when another player joins. The local player can then be matched to the wrong seat, or to none. Separately, leaving a waiting game fails when nothing is listening for the "left waiting game" notification. Leaving should still work in that case.

When the lobby reports a created game or an incoming invitation, the handlers store the game details in `Persistence.CurrentGameDetails`, reset `InvitationAcceptedByPlayers` and set the game type to Distant. They never touch `Persistence.ConnectedPlayer`. The new-player handler only queues the event for listeners. So `ConnectedPlayer.id` keeps whatever value it had before, which is probably the account-level id and not the seat. Any code that compares it with the `id` of entries in `gameDetails.players` gets the wrong answer.

The fix belongs where game details enter the client, not in each consumer. There are three such entry points: the created-game handler, the invitation handler, and the new-player handler, whose request carries a refreshed `game`. I add one private helper and call it from all three. It finds the local player in `gameDetails.players` by `w_w_w_id`, since that identifies the player whatever seat he holds, and copies that entry's `id` onto `ConnectedPlayer`. I considered making the seat logic search the list by `w_w_w_id` itself. That would mean changing every reader, and the seat and online logic are written against `ConnectedPlayer.id`.

The helper has to tolerate missing data. It returns early when the details are null or no player is connected. When the local player is not in the list, it leaves the id unchanged rather than zeroing it. That matters for the new-player event, which I call before checking anything. If that event describes a game the local player is not in, the lookup simply finds nothing. Whether that event can arrive for a game other than the current one still needs a look.

In `LeaveCurrentWaitingGame`, `LobbyLeaveWaitingGame.Invoke()` throws when the delegate has no subscribers. The throw stops the method before `LobbyLeaveGameRequest` is sent and before the current game and accepted list are cleared. I guard it with a null check, the same pattern the other events in this class already use. The UI is still told first when someone is listening. The password work in the matchmaking manager creates a custom game directly. That makes the created-game path, and so the seat assignment there, the one that path relies on.

Tests should cover three things. First, after a created-game event, an invitation event and a new-player event whose players include the connected player under seat N, `ConnectedPlayer.id` equals N. Second, null details, a null connected player, or a missing player leave the id unchanged. Third, leaving a waiting game with no subscriber still sends the leave request and clears the current game and accepted list.